After tapping a button on the More page (for example, to open favourite vehicles) and then going back, the More page still shows as busy. It should clear its busy state when the view model stops being busy, so it stays usable after navigation returns.

The More page's view, in the driver side menu, binds IsBusy from the view model inside WhenActivated. It reads IsBusy alongside a null check, keeps only Item1, and then passes it through WhereTrue before BindTo. WhereTrue drops every false, so the page can become busy but never stops being busy within an activation. Opening another page probably sets the view model busy for a moment. When the user comes back, the page is still marked "(busy)". The fix is to remove WhereTrue so false flows through as well, and to update the comment that explains the one-way behaviour. I considered resetting IsBusy on deactivation instead. That would only cover up a filter that serves no purpose here.

In the test, I stub the favourite cars call with an empty list. It opens More, taps FavoriteVehiclesButton, waits for FavoriteVehiclesPage, then goes back and asserts the result has no "(busy)". That covers the case where the page returns to a non-busy state.